In the map loader, some local variable names misdescribe what they hold. The value read back from `RoadTiles` for each surface is a running tile count but is called `carry`. The position of the first 'B' in a piece name is called `bump`. A nearby comment repeats the misleading name. The names should say what the values are, so the per-surface tally and the border parsing read correctly, with behaviour left exactly as it is.

In both places where surfaces are tallied, road surfaces and special pieces, the code calls `map.RoadTiles.TryGetValue(surface, out var carry)`. On a miss it appends the surface to `map.SurfaceOrder` and then stores `carry + 1`. The value is just the number of tiles counted so far for that surface, and a miss leaves it at 0. "carry" suggests arithmetic carry-over, which it isn't, so I'll rename it `count` in both blocks. I'll also update the comment that says a miss "leaves carry at 0" so it names `count` instead. Both blocks declare the out variable in their own scope, so using the same name twice causes no clash. Further down, in the border-side counting, `bump` holds `name.IndexOf('B')` and is used as the start of the substring that follows it. `bIndex` says that directly.

This is a rename only. The order of surfaces, the counts, and the handling of a missing 'B' (negative index, so sides stays 0) all stay the same. I should check the rest of the method for any other use of these names so nothing is left half-renamed. No existing test should change. If one exists, it would pin down that `SurfaceOrder` keeps first-seen order, that each count is incremented per tile, and that only digits 1–9 after the first 'B' are counted as sides.